Opening the detail dialog for a Sperrzeit currently puts it in read-only mode, even though the caller means to let the user edit the entry in place. The same happens for surcharge and minimum-break entries. Users should be able to edit these entries, with the working time shown.

The handler builds a ZeitbereichDetailDialogModell around pBlockzeit and passes readOnly: true. The comment says the dialog edits pBlockzeit directly, and that a confirmed dialog only needs to re-sort RegelParameter.Sperrzeiten. A read-only dialog contradicts that intent, because nothing can ever be changed. The sibling pages for surcharges and minimum breaks have the same mismatch. I replace readOnly: true with pArbeitszeitAnzeigen: true. The dialog should then be editable and should show the working-time field for these lists.

The model's constructor probably no longer offers, or no longer needs, readOnly here. I need to check its signature and any remaining callers, and do the same for MindestpauseDetailDialogModell. A cancel should still skip the re-sort. A test should open the dialog for a Sperrzeit, confirm that its fields are editable and that working time is visible, and check that a confirmed edit leaves the list sorted.